The export routine for the purchase order aggregate-by-supplier report builds its print provider in a cluttered way. It declares the provider separately from assigning it and follows the constructor with an empty initializer block. Tidy this so the code reads clearly, with export behavior unchanged.

Right now the method returns early when no template is registered. Otherwise it declares a `Quabevo.View.Report.CustomOutput.PrintBuilder` variable named `provider` and assigns it on a later statement. The constructor call takes the template, `this.SelfView` and a new `PrintDataFill` built from `fromType`, `this._currentInfo` and `this.MessagePopUpPanel`. It is followed by an empty object initializer that sets nothing. The split declaration and the empty braces add noise and suggest that some property setup was meant to happen. Nothing there has any effect.

I'll merge the declaration into one `var` statement and drop the empty initializer. The constructor arguments and the following `LoadspreadSheet(this.VisibilityDictionary)` call stay as they are, so the generated output should not change. I'm not touching the file-name-to-the-second collision noted in the comment; that is a separate issue. No other code depends on this local. A test would only need to confirm that an export with a template still produces the same spreadsheet, and that a missing template still returns without doing anything.